In the Umbrella movement code, the field and local variable that track horizontal (x-axis) speed are named as if they were vertical speed. During a knock they take currentSpeed.x, and in the easing step they are built into the x component of the velocity. This misleads anyone reading or tuning the movement. I want these names to say that they hold sideways speed. Behaviour must not change.

Today `currentVerticalSpeed` is set to `currentSpeed.x` when a knock happens. In the normal branch it eases toward `desiredSpeed.x`, moving by at most `VerticalAdaptSpeed` per call and snapping to the target once the gap is within one step. It then becomes the x component of `new Vector3(..., desiredSpeed.y, 0)`. The y axis is handled on its own through `floatingSpeed` and `desiredSpeed.y`. So the name is simply wrong, and the local `desiredVerticalSpeed` repeats the mistake. I'll rename the private field to `currentSideSpeed` and the local to `desiredSideSpeed`. Every assignment and comparison stays the same, so the arithmetic, the snap condition and the knock handoff are unchanged.

I'm leaving `VerticalAdaptSpeed` alone for now. It has the same naming problem, but it is probably a public field or tied to the inspector, and renaming it could drop values already set in scenes or prefabs unless a serialization attribute keeps the old name. That deserves its own step. The "//vertical adapt speed" comment is also out of step, but I'm not touching it here. The field I am renaming is private, so nothing outside the class should break. I'll still search the project for any other reference to be sure. A test should confirm that after a knock the sideways speed starts from the knocked x value and eases back step by step exactly as before.